Several tests start child processes by building the start settings by hand: the console launcher test and the auto-update service test. Each copy sets up the registry folder its own way and none sets MONO_IOMAP=all, so these processes run in a different environment from the ones started under mono. Every test-launched process should get the same environment and be started the same way.

Today TestHost.StartMono only knows how to run a managed exe under "mono", in the exe's own folder. It sets MONO_IOMAP=all and MONO_REGISTRY_PATH, plus an optional IDictionary of extra variables. The launcher test runs a copied native binary, and the service test runs "mono-service". Neither fits StartMono, so both repeat the ProcessStartInfo setup and both skip MONO_IOMAP. I will pull the body of StartMono out into a general starter. It takes the program, the arguments, the working directory, the registry folder, and extra variables as a params array of name, value pairs. StartMono then becomes a thin wrapper that passes "mono" and the exe's folder.

The dictionary parameter goes away. The calls in this file pass null, and the service test's single extra ProgramFiles variable reads better inline. Other callers of StartMono still need a look, and their four-argument calls must drop the null. The pairs array assumes an even length, and an odd count would index past its end. The launcher test's lambda now builds a fresh start each call instead of mutating one shared info. The service gets programFiles as its working directory. The tests should still pass, now with MONO_IOMAP set for every child process.